Two hangs need fixing. When the scan for a claimed session hits a session that keeps throwing InvalidOperationException, the scan restarts on that same ID forever. A newer UPOS event poll can also wait forever if it signals the older poll just after that poll has woken on its own. Both should finish reliably, with no stale takeover signal left behind.

The claimed-consumer scan treats an InvalidOperationException as a sign that the session collection changed. It sets restart and enumerates ids again from the start. If the exception comes from one session itself rather than from the enumeration, every pass reaches that ID again and restarts, so the loop never ends. I will keep a set of IDs that have failed and skip them on later passes. Each restart then makes progress, and the scan ends once every ID has either returned or failed. A real change to the collection still gets its restart. A test should put in a session whose Claimed check always throws and check that the scan ends and still finds a claimed session behind it.

In the poll's finally block, only a displaced poll (res == 1) signals PreviousPollForUPOSEventEnded. If the newer poll sets OtherPollForUPOSEventCalled after the older one has already woken for another reason, nothing signals. The newer poll then blocks in the lock, and the takeover signal stays set. I will also signal when OtherPollForUPOSEventCalled.Wait(0) is true. That check should also consume the signal, but I still need to confirm that the primitive's Wait(0) really resets it. A test should force that race and check that the newer poll proceeds.